On first start with no configuration, pressing "Esci" (or Escape) in the required settings dialog should end the program. Today the main form still appears afterwards. The cursor can also stay visible for good. The test should check that the real process exits cleanly.

When the required settings dialog is cancelled from the Form1 constructor, the code calls Application.Exit. No message loop is running yet, so Application.Run still goes on to show the form and the program keeps going. I will end the process with Environment.Exit(0) instead. The existing test, which starts the player in-process and clicks CancelButton through Invoke, cannot survive that, because it would kill the test host. So the test now launches the built assembly as a separate Process and sends Escape with xdotool once the dialog window titled DialogTitle is visible. It asserts that the process exits within 30 seconds and with exit code 0.

ShowSettingsPanel also calls Cursor.Show every time, even from the constructor, where webView is null and the cursor was never hidden. That unmatched Show would keep the cursor visible after a later Hide. I will call Show only when config.HideCursor is set and webView exists. The matching Hide probably needs a look so the two stay paired.